The communication dialog refers to result codes by names that the result enum in Manager.Main.Communication does not define, such as Cancel, Finish, ErrorOccured, OldFirmware and NoFirmwarePackages, so it does not build. Those names should resolve to the existing outcomes, without changing any values the enum already has.

The enum in Manager.Main.Communication already has members such as Cancelled, FinishedOK, FinishedFailed, FinishedNotLicensed, NoOpenedProject, FirmwareNotCompatible, InstrumentNoAnswer, NoDownloadedData, WrongRegion, IsMergeNeeded, LatestFirmwareAlreadyInstalled and FwNotExists. The communication dialog uses a different vocabulary for the same outcomes. I could rename the existing members, but other code probably still uses the current names, and renaming would break it. Instead I add each dialog name as a member set equal to its existing counterpart, with a short comment saying why. That keeps a single value per outcome, and switches or comparisons on either name behave the same.

There are edge cases. Enum.ToString and Enum.GetName on an aliased value may return either name, so any display or logging by name needs a look. A switch that lists both an original and its alias as case labels would not compile, because the labels are duplicates. I append the aliases at the end so no existing ordinal changes. A test should assert that each alias equals its original, for example Finish == FinishedOK and NoFirmwarePackages == FwNotExists.